The level-object loading switch in LevelObj is noisy. In the cases that simply launch an object from the scanner, each one declares a local variable named after the type, assigns it, and then copies it into pigGameObj. The live CakeGuardStanding built from the editor guard does the same. That doubles the line count and makes the real per-case differences hard to spot when reading or reviewing the switch. I want each such case to assign the launched object straight to pigGameObj, with no change at all to behaviour, ordering or the objects produced.

Right now the switch in LevelObj that picks an object type by numeric case does the same two-step thing in most branches. Take case 2: it calls WallSpaceSpikes.LaunchObj(scanner, verbose), stores the result in a local wallSpaceSpikes, and then assigns that local to pigGameObj before break. The same pattern repeats for the wall blocks, floor tiles, decoration tiles, spitters, nests, plates, AshleyFloating, WorldNodeWarp and the rest, running through at least case 50. The local is never read again after the copy, so it adds nothing but a line and a name.

There is nothing wrong with the behaviour. The need is readability. Cases that actually do something different are buried among dozens of near-identical two-line bodies: case 10 handles the player start, which leaves pigGameObj null, and case 26 builds a live guard and deletes the editor one. Collapsing the trivial cases to a single assignment makes those exceptions stand out.

My approach is to write pigGameObj = X.LaunchObj(scanner, verbose) directly in each trivial case. Each case must still compile as an assignment to pigGameObj, so every LaunchObj return type has to be assignable to it. The old code already relied on that assignment, so no new conversion is introduced. I'm keeping the braces around each case body even though they no longer scope any locals. Removing them would touch every case, including ones I'm not changing, and it would make the switch's style inconsistent. I'm also not folding the cases into a lookup table keyed by the case number. That would be a bigger structural change, and case 26 and the cases I'm not touching (10, 12, 24, 31, 39 and others) have custom bodies that wouldn't fit a uniform factory anyway.

Case 26 needs care. The editorCakeGuardStanding local must stay, because it is read several times to build the live guard and then has Deleted(true) called on it afterwards. Only the intermediate cakeGuardStanding local goes away. The order stays the same: the live guard is launched and assigned before the editor guard is deleted. The comments explaining the facing sign and the deletion stay where they are.

Evaluation order is the same in every case. The LaunchObj call still happens exactly once, with the same arguments, before break. I'm leaving the cases not touched here, such as 10, 12, 24, 31 and 39, alone. No other file needs to change, since only locals internal to this method disappear.

As for tests, the outcome to pin down is that loading a level with one of each object type yields the same set of objects as before. Each type code should map to the same concrete class, the player-start case should still produce no level object, and case 26 should leave only the live CakeGuardStanding in the level. The editor guard should no longer be present. A round-trip load of an existing level file, comparing object counts and types against the current build, would cover this refactor well.